The response parser that pulls the new token and its expiry out of the service's reply uses throwaway names, `array`, `e` and `array2`, and a comment about the value being cut at the first colon refers to `array2[1]`. That makes the loop harder to read and review than it needs to be. Rename the variables to say what they hold, and keep the comments in step, with no change in behaviour.

The loop reads the whole response, strips braces and splits on CR, LF and commas. It skips empty pieces and pieces without a colon, then splits each piece on ':' and checks the first part with Contains. Any key containing "token" sets NewToken from the second part with quotes stripped, else a key containing "exptime" sets TokenExpires as seconds through Int32.Parse. The logic is fine for this purpose. The problem is only that `array`, `e` and `array2` say nothing about what they hold, and the comment explaining that only the second element is used names `array2[1]` directly.

I'll rename `array` to `pieces`, since the existing comment already calls them pieces, and `e` to `piece`. `array2` becomes `keyValue`, because it is the key/value split, and the comment gets updated to `keyValue[1]` so it doesn't go stale. I'm deliberately not touching the parsing itself. That means no switch to a JSON parser, no cap on Split, and no TryParse. Those would change behaviour, and the comments about Contains order, colon truncation and throwing on a non-numeric exptime still describe the code accurately. All names are local to this method, so nothing else needs updating. Existing tests, if any, should still pass unchanged: they should still show that the token is extracted, that exptime "3600" gives one hour, and that a non-numeric exptime throws.